The AWS settings model has three problems. When settings are reloaded for a profile with no stored credentials, the previous access and secret keys can linger. Saving with unchanged keys, for example changing only the region, wipes validation errors that still describe the current keys. Each key check also creates an EC2 client that is never disposed. Settings and error state should reflect the current profile and keys, without leaking clients.

LoadAllSettings assigns _accessKey and _secretKey only when Util.ProfileManager.TryGetAWSCredentials succeeds. If the lookup fails, the fields probably keep whatever an earlier load left, so a profile without credentials can appear to have keys. I reset both fields to null before the lookup, so a failed lookup leaves them empty. The save path clears ValidationException, AccessKeyValidationError and SecretKeyValidationError before it compares AccessKey and SecretKey with _previousAccessKey and _previousSecretKey. When only the region changes, the service is not called, yet any earlier error for the same keys is erased. The routine that calls the service already clears those three values itself, so I remove the early clearing and let errors be reset only when the keys are actually re-checked.

The client returned by AWSClientFactory.CreateAmazonEC2Client is used for a single DescribeRegions call and then dropped. I wrap it in a using block so it is disposed even when the call throws. Tests should confirm three things: keys are null after loading a profile without credentials, a region-only save keeps existing validation errors, and a save with changed keys still clears them and validates again.